Two battle tests are flaky or check the wrong thing. The area test fails when beans that were just eaten, and are still shrinking toward their eater, sit outside the current area list even though they have already gone back to the pool. The rank test asserts that the rank list arrives within a fixed wall-clock window after joining, so it is timing-sensitive. The wanted behaviour is that the rank list follows the join and comes before the room notice. The tests should check real behaviour, without depending on animation state or frame timing.

In the area test, once `curAreaList` changes I check that every food from `Foods()` has an `areaID` inside the new list. A bean being eaten keeps its object alive while it shrinks toward the eater, but it has already been returned to `pool`. That means it can still carry an old area ID. It is not a live food, so counting it against the area list gives false failures. My plan is to apply the assertion to `Foods().Except(pool)`, using the `pool` the test already has. I'll add a short comment so the exclusion does not look arbitrary. I still need to check that `pool` holds the same object instances `Foods()` returns, so the default equality in `Except` matches them.

In the rank test I currently log `Time.time` on join and on the first rank push, then assert the gap falls in 0 to 0.1 seconds. That couples the test to frame rate and load. What I really care about is ordering: the rank list comes with the join and before the room's notice of it. I'll subscribe to `onJoinRoomEvent`, `OnRankListPushEvent` and `OnRoomNoticeEvent`, and have each append a tag to a list. Then I'll assert that the three entries starting at the first "join" are exactly join, rank, notice.

`SkipWhile` throws away anything heard before the join, such as leftover pushes. `Take(3)` ignores later rank and notice pushes. If an event is missing, the sequence comes up short and the equality fails, which I want. The new notice handler has to be unsubscribed next to the other two so it does not leak into later tests. The rest of the test, which reads the top `RankItem`, stays the same.